When the player turns the music off (or on) in the settings panel and saves, the sound icon on the main menu keeps showing the old state until the menu is rebuilt. The icon should reflect the saved music setting as soon as the panel closes.

Right now OnSaveVolumn in UpdateUserSetting calls ITools.saveMusicData, re-enables touch on MenuCommon and hides the settings panel. Nothing touches the menu's music icon. MenuCommon already has InitMusicIcon, which picks "b_soundon" or the off sprite from Player.GetInstance().Music. It is private, though, and probably only runs during menu setup, which is why the icon goes stale. Rather than duplicate that sprite choice in the settings script, I'll make InitMusicIcon public and call it from OnSaveVolumn, after saving and before enabling touch. That way one place decides which sprite shows.

The existing menu test already drags the music slider to 0 and saves, checking PlayerPrefs "music" is 0 and the panel closes. I'll add a check there that common.musicIcon's UISprite spriteName is "b_soundoff1", and widen the comment to say saving shows the state on the menu's icon.